Several test classes each carry their own copy of "open a form the way its main-menu button does" and "press a key in a control", and the copies differ slightly. Test writers want one shared way to do both, so every menu-driven test opens forms and sends keys the same way a real click and keypress do.

Today there are three separate menu openers. The stock-slip tests create a MainMenuForm, look up only a ButtonTool, and call MenuOpen.Open with the menu form as the first argument. The member tests use a menu kept in the instance field _menu and read FrmName and FrmArgs by reflection, passing the button itself. The payment tests do the same against a fresh MainMenuForm that is disposed afterwards. The stock tests also have their own Key, which invokes Control's non-public OnKeyDown. I want one version in Ui, next to Field and Ok.

I will read FrmName and FrmArgs by reflection so that both ButtonTool and ButtonLabel work, and I will pass the button to MenuOpen.Open the way its click does. There will be two overloads. One takes a caller's menu, for tests that keep theirs alive. The other creates and disposes a menu, as two of the old copies did. Controls.Find(...).Single() throws if a name is missing or duplicated, which is the failure a test should see. Each caller changes to Ui.Menu and Ui.Key, and its private copy goes away. The stock tests' forms now open with the button as the first argument instead of the menu. It is worth checking that N71, N72 and M70 still open and save as before.